The fight test drives the game through low-level calls. It boots, taps Start and waits by hand. It touches objects by passing raw event names like "OnPress" and "OnDrag" with a Vector2. It keeps a private helper to read the bullet label. Other tests probably need the same steps. Touch input, entering the fight and reading label text should be readable one-line steps that all tests can share.

Today FightTests calls Game.Boot, taps "buttonStart" and runs the engine for 10 seconds before its checks. It calls Program.Touch with the string "OnPress" plus a bool, or "OnDrag" plus a Vector2. It reads the bullet count through its own static Bullets method, which looks up "uiBulletCtrl/labelBullets" and takes the UILabel text. That is fine for one test. But the event-name strings are easy to mistype, and any other fight test would have to copy the boot sequence and the label lookup. So I want these on the shared Game helper class. Press(path, down) and Drag(path, dx, dy) wrap Program.Touch. StartFight boots, taps Start and waits 10 seconds, and it passes through and returns the optional data string Boot takes. Text(path) reads any UILabel by path, not just the bullet label.

The test keeps the same behaviour. It still does the joystick hold and drag for 4 seconds, the shot, and the reload. It still expects "4/30" and then "6/28", and still checks the scene name and that UI_PlayingUI is shown. Since the waits and the order of events do not change, those asserts should still hold. The private Bullets method goes away.